The walking animation's feet are out of step. The right foot should trail the left by exactly leftAndRightFootPercentOffset (half a loop by default), so the feet move in opposite phase. Today the gap is wider by one frame's step along the spline. That skews the gait, and the error grows with speed.

In this branch, leftFootTargetTfPosition already holds the left foot's new target, which is probably the current position minus tempSplineTfMoveSpeed. The right foot is then computed as Repeat(leftFootTargetTfPosition - tempSplineTfMoveSpeed - leftAndRightFootPercentOffset, 1), so the step is subtracted a second time. With the left foot at 0.1, a step of 0.05 and an offset of 0.5, the left target is 0.05 and the right foot lands at 0.5 instead of 0.55. The existing comment hides this by plugging in the old left position instead of the new target. The feet are therefore separated by offset plus step, not by the offset alone.

The fix is to derive the right foot from the left target and the offset only, and keep Repeat to wrap the result into 0..1. Basing both feet on the same target is simpler than re-deriving the step for the right foot. I also correct the worked example in the comment. The other branch of this if, and the code that computes the left target, may contain a similar double step and still need a look. A test should assert that the right target equals Repeat(left target − offset, 1), for example 0.05 giving 0.55. It should also cover a left target below the offset so the wrap-around is exercised, and a zero step, where the feet should sit exactly the offset apart.